Several comments in the FinTS online banking code say that an empty TAN selects "Step1b" for the decoupled path. The code actually picks FinTanProcessStep.Status in that case. Anyone reading these comments is sent looking for a step that the branch does not use. The comments should name the step the code really takes, so readers can trust them when working on the decoupled TAN flow.

In the TAN step selection, the case 2 branch picks FinTanProcessStep.Status when sTan is null or empty and FinTanProcessStep.Step2 otherwise. The block that builds the TAN segment (setting TanInfo.OrderRef and ResponseHHDUC, then calling Contact.TanBuilder.Build) uses the same ternary. The comment above each of these, and the comment about the reference check that throws ArgumentNullException for a null sOrderRef, all call the empty-TAN route "Step1b". That no longer matches the enum value passed. The code is right and the comments are stale, so I am only fixing the comments. I am not adding a Step1b value or changing which step gets chosen.

I will replace "Step1b" with "Status" in all three places and leave the rest of the wording alone, including the note that this is the path SendDecoupled takes. Behavior does not change, so no test is needed. Other files may still say "Step1b", and it is probably worth searching the project for it.